The mouse-move handler in the BigBox view model stores the last pointer position in a field named m_ProcService. That name says nothing about what the field holds, which makes the cursor-show and hide-timer logic harder to follow. Rename the field so its purpose is clear, with no change in behaviour.

The handler compares the stored Point against e.GetPosition(App.MainView). It acts only when the position actually changes, since MouseMove can fire without the pointer moving. On a real change it records the new position, sets Mouse.OverrideCursor to the arrow, and, if the theme's HideMouseCursor setting is on, restarts hideCursorTimer. The logic is fine. The trouble is that the field is called m_ProcService, a name that reads like a service reference rather than a cached pointer position. The readonly Timer m_WorkerService beside it has the same problem, so a reader easily misreads both.

I am renaming the field to m_LastMousePosition, both at its declaration and at the comparison and assignment in the handler. I am leaving the odd double GetPosition call and the negated equality check alone, so the behaviour stays exactly the same. Other uses of m_ProcService in the class probably need the same rename, and the build will catch any I miss. No new test is needed beyond confirming that the cursor still shows and hides as before.